The scan-helper test suite creates a fresh temporary folder per test under the system temp directory, but nothing ever cleans them up, so leftover folders pile up across runs. Each run should start by clearing out what earlier runs left behind.

Right now Folder() builds a path under the temp directory in "scan-helper-tests" plus a new GUID, creates it and returns it. Since every call gets a unique GUID, tests never collide, but nothing ever deletes these directories, so each run adds to the pile. I want to keep the per-test isolation and just wipe the parent once per run. A static constructor on Scan is the natural place: it runs once before the first use of the class, and deleting Root recursively there clears the previous run's folders before any new ones are made. I pull the parent path into a static Root field so Folder() and the cleanup agree on it.

I'm deliberately not deleting per test on teardown, because leaving the last run's output lets me inspect failures afterwards. One caveat: if a file under Root is still locked by another process, Directory.Delete throws in the type initializer, which would break every test using Scan. Also, if tests run in parallel processes sharing the temp dir, one run could wipe another's folders; that probably does not happen here but deserves a look.